On the general settings screen, "start with Windows" always shows as unchecked even after the user turns it on, because the check looks for a different Run-key entry than the checkbox creates. Also, the very first save of the general settings loses the automatic e-mail, e-mail list and forced-view choices and mixes up the taskbar setting. Both should reflect exactly what the user chose.

AbrirJuntoComWindows opens the current user's Run key and reports true only when a value named "EldeVex" exists. The checkbox, however, writes an entry named after the executable's file name without extension, so the check never matches what was written. The fix is to look for Path.GetFileNameWithoutExtension(Application.ExecutablePath), the same name the writer uses, rather than hard-coding a string that can drift again. The try/catch stays, so a missing Run key (a null rk) or any other failure still reports false, and the doc comment has to say it matches the checkbox's value rather than "EldeVex".

The other problem is in the first-time save, when _configuracaoGeral is null or has Id 0. ConfiguracaoGeral.Factory.Create gets four fixed trailing values after ckbSempreVisualizarNaBarraTarefas.Checked, as its own comment admits: false, false, "", false. Read against the factory's parameter order, the taskbar value probably lands in the side-menu slot, and every later argument sits one place too early. So the taskbar setting, ckbEmailAutomatico, txtEmails and ckbForcarVisualizarZenrorenId are lost until a second save. I'll pass true for the side menu, since this screen doesn't edit it and it starts open, then the four controls in order. The argument count stays the same. A test should save once on a fresh database and confirm that those four values come back and the side menu is open. A second test should toggle start-with-Windows and confirm that AbrirJuntoComWindows returns true.